The stock count form's fields have opaque names: the data service is `fdr` and the list of counted rows is `gsc`. Other opaque names, such as a picker's `fzm()`, turn up elsewhere too. This makes the code and its tests hard to read and maintain. These should get descriptive names, and behaviour must stay exactly as it is.

In RecordListForm, the counted products live in a BindingList<StockCountRow> called `gsc`, and the data service is a field called `fdr`. SayimaEkle, button2_Click, SayimiKaydet and the grid's DataSource binding all use these names. The stock tests reach into the form by reflection and read the list through `Field<BindingList<StockCountRow>>(form, "gsc")`. They check the list after adding a count, after saving with button3, and after rejected input. Nobody can tell what `gsc` or `fdr` mean without reading the code around them, so I'm renaming them to `countRows` and `dataService`. Elsewhere, the picker method `fzm()` becomes `GetChosenProduct()`.

This is a pure rename. The logic in SayimaEkle and SayimiKaydet stays the same. Because the tests look the field up by a string name, the compiler won't catch a stale name. An old "gsc" lookup would only fail when the test runs. So every string lookup in the stock tests has to move to "countRows" together with the field. The existing assertions stay as they are: fark of -2.5, the list empty after a save, and a zero return when there is nothing to save. They serve as the proof that behaviour did not change.